Every progress update in the connection-change window passes its step number as a string that is parsed back into an integer at runtime, such as int.Parse("12") or int.Parse((4 + i).ToString()). The parsing does nothing useful: it hides the real value from the compiler, makes the progress sequence harder to read and check, and does pointless work on every step. I want each step number passed as a plain integer, so the values can be read at a glance and checked at compile time. The steps, their order and the messages must stay exactly as they are now.

Right now the handler and the session-state helpers call UpdateProgress with a message and an int. Every int comes from parsing a string literal: "1", "2", "3", "12", "15" and so on up to "100", plus "73" through "82" and "37" in the session-state methods. For the child-service loop it builds 4 + i, turns it into a string and parses it back. The result always equals the literal or expression it started from, so the string step adds nothing.

The likely cause is that the numbers were once kept as strings, or someone copied a pattern without looking at it. Whatever the reason, the round trip hides the values from the compiler and makes a reader parse each call by eye. The loop case is the worst, since the value goes from int to string and back to int.

The fix is to pass the integer straight through: the literal 1, 2, 3, 12 and so on, and the expression 4 + i in the loop. I considered declaring named constants for the progress steps. That would add names the task doesn't need, and it would not help here, because the values aren't shared between calls and the surrounding comments already describe them, for example the note that three child services show 4, 5 and 6 before the jump to 12. I also considered fixing the oddities the comments point out, such as the bar jumping back to 37 in the second session-state path after reaching 40, or the spelling "Servicess". Both are out of scope, because the requirement is that behavior stays exactly as it is.

For edge cases, int.Parse of these literals can never throw, and 4 + i can't overflow for any realistic number of services, so no failure path goes away and the exception handling stays as written. The message strings don't change, including the empty ones and "...". The order of calls, the Thread.Sleep pauses and the modal-dialog pattern described in the comments all stay as they are. Nothing changes about when UpdateProgress runs, only how its argument is produced.

The signature of UpdateProgress stays the same because it already takes an int. I still need to search the whole file, and the project if UpdateProgress is reachable from elsewhere, for any other int.Parse("...") progress calls I haven't converted. The only edits are these call sites in this file; no other file is affected.

A test doesn't need to go past the progress reporting. The natural check is to record the sequence of (message, value) pairs UpdateProgress receives during a run with fake SiteConfig, registry and file operations, and assert it is identical before and after. That means 1, 2, 3, then 4 + i for each processed child config, then 12, 15, 17, 20, 22, 24, 25, 27, 35, 40 and on through 100. It should also cover a skipped child name that leaves a gap, and the session-state path that reports 73, 78, 80, 81 and 82. Because the long sleeps make this slow, the test probably has to stub them, or it can just confirm that the code compiles and read the call sites.